The window script that handles the wheel colour grid and chassis exhaust pipes does not compile, so the project cannot build. It needs to build again while keeping the click-position mapping and the exhaust-pipe grid working as they do now.

The wheel colour click code reads worldToCameraMatrix from MainScript.Instance.PanelCamera.transform. That property belongs to Camera, not Transform, so the line cannot compile. PanelCamera is probably already a Camera, so the fix is to read the matrix from it directly. The MultiplyPoint call and the small x nudge to inverseClickPos stay as they are.

In the ChassisPipe region, GetCarExhaustList waits for its delay and then issues an HttpGet with a RequestState. It calls StartCoroutine in both OnFinish and OnErr, and on error it retries itself after 2 seconds with no limit. Windows are plain objects whose coroutines run on WindowHelper, so that bare StartCoroutine probably does not resolve. I could switch it to WindowHelper.StartCoroutine, but the coroutine looks unused. I still need to search the project for callers before deleting it, and I need to confirm that ShowExhaustPipeGrid is still reached another way. A check should confirm the file compiles, wheel-grid clicks land in the same place, and the pipe grid still fills.